The plans list behind "Get Access" shows several plan entries that reuse the same view ids for title, price, upsell label and icon. Our UI tests can only search the whole printed screen, so they cannot check each plan's details separately or confirm the plans' order.

The screen dump is indented text, with each child printed two spaces deeper than its parent. `Text(block, id)` returns the first "id Type "text"" match in the block it is given. On the whole screen, every plan reuses `product_title`, `product_price`, `upsell_label` and `product_icon`, so only the first plan is ever matched. I need to split one layout into one block per child and then run `Text` on each block. I'll find the first line whose content starts with the id followed by a space. Its children are the following lines indented exactly two spaces deeper. Any line deeper than that is appended to the current child. The walk stops at the first line indented less than the child level.

An unknown id returns an empty list rather than throwing. If a layout has several matches, only the first one counts. If a deeper line came before any child line, the code would throw. That probably can't happen with two-space nesting, but I want to keep it in mind. The sales test should check, in order, each plan's title, price and upsell label, and the icon on the first plan.